When a user types their own output folder into the exporter instead of using its default dated export folder, closing the exporter must not delete that folder or anything beneath it. The exporter should only clean up a folder it made itself.

Closing the exporter first calls DeleteFolder, which is meant to clear away the dated folder under "export" when nothing was exported. The risk is that DeleteFolder probably acts on whatever path is current in m_OutputFolderTextBox. If so, a folder the user typed in through m_OutputFolderTextBox_KeyUp gets treated as the exporter's own, and its subfolders could be wiped. I would rather have the typing itself mark the folder as the user's than have DeleteFolder guess by comparing paths. Typing is the clear moment ownership changes, and a path comparison breaks on trailing slashes or differences in case. I still need to check what KeyUp does to the stored folder now.

The existing test already covers the default case, where no reports are found and the dated folder is empty or gone. I am extending it. It creates "own" with a "sub" folder inside, puts that path in the text box, and raises KeyUp. Then it calls DeleteFolder and requires the subfolder to still exist.